The transmitter and message-parser queues (qToWrite and qToRead) are plain Queues that the caller's thread and the background step thread touch at the same time. Today Write, Read and the step can race: a Count check followed by Dequeue can throw when the queue changes in between, and concurrent Enqueue/Dequeue can corrupt or lose entries. The documentation currently tells callers to bring their own synchronisation. I want a caller to be able to write and read from its own thread while the background thread runs, with nothing lost, reordered or thrown.

Right now the qToWrite and qToRead getters take lockerWQ, but only while handing back the reference. The Enqueue, Dequeue and Count calls on the returned Queue are unguarded, and the comment there says so outright. In the transmitter, Read checks qToRead.Count and then dequeues. In the message transmitter, the write step does Count then Dequeue on qToWrite, and the decoder enqueues into qToRead. So a caller on one thread and the background step on another are using a non-thread-safe Queue concurrently. That is the root of the lost items and of InvalidOperationException from an emptied queue.

I'll lock on the Queue object itself around every compound use. I'd rather not widen lockerWQ: it only guards the reference, and holding it across queue operations would mix two concerns. Locking the instance also lets subclasses and tests synchronise the same way without knowing about a private locker. Read becomes a lock around the Count check and the Dequeue together, so the pair is atomic and an empty queue still returns null. Write locks around the Enqueue. The background step in the message transmitter locks around its Count/Dequeue, and the decoder locks around its Enqueue into qToRead. The cMessageParser Read and Write get the same treatment. I need to update the getter comment so it describes the new contract instead of pushing the work onto callers.

One edge case is lock order. A step that moves items from qToWrite to qToRead takes both locks, always qToWrite then qToRead. Read and Write each take only one, so no cycle is possible. TestConsoleOut now runs inside the Read lock, which is harmless. I should also check whether any other subclass or step touches these queues without locking. That probably needs a look across the other devices.

For the test, the existing loop helpers in the test file have to follow the same locking. I'll also add a loop helper over cMessageTransmitter. The test starts both background threads with SleepDuration zero, so they spin hard. A writer thread pushes a large number of numbered ArrayLists and pre-built cMessages, while the main thread reads until both counts are met or a time limit passes. It should pin down three things: every item arrives, order is preserved (list[0] equals the running index), and the same cMessage instance comes back. The deadline keeps a regression from hanging the test run.